When a touch-dragged object with wrapping enabled is dragged past the lower end of its range, it jumps outside the range instead of reappearing at the far end. Positive overshoots wrap correctly. Wrapping should keep the object inside the range in both directions.

For each axis, the wrapping step takes the offset from `_origin` and applies `temp %= rangeX.to`. In C#, `%` keeps the sign of the left operand, so a negative offset stays negative. For example, -23 becomes -3. The code then sees `temp < rangeX.from` and computes `rangeX.length - temp`. That adds the magnitude back on top of the length, which gives 13 for a 0-to-10 range. The result lands past the upper end, so the value is not wrapped at all. The correct result is `length + temp`, which turns -3 into 7. That is the same answer a proper floored modulo would give. The same slip exists in the `rangeY` block, so both blocks need the identical sign change.

I am keeping the existing `%`-then-correct shape rather than rewriting it as a general modulo helper. The comment already assumes a range starting at 0, and changing how a nonzero `from` behaves is a separate question that probably needs its own look. A test should drag a wrapped dragger to negative offsets on each axis and check that the result lands inside the range. For a 0-to-10 range, an offset of -3 should give 7. Positive wrapping, such as 23 giving 3, should stay unchanged.